When the quantitation type is 15N labeling and the light or heavy label has not been chosen, building the parameter summary breaks instead of showing the rows. The summary should still appear and mark each missing label as an error. Leiker labeling already behaves this way.

GetAttributes in QuantParam builds the summary rows for the current quantitation type. For Labeling_15N it reads light_labels_[0] and heavy_labels_[0] directly. If either collection is empty, that indexing throws, so a half-configured 15N task cannot be shown. The Labeling_Leiker branch already checks each slot and puts Constants.VALUE_ERROR_ where a label is missing. I am giving the 15N branch the same Count > 0 check so both labeled types act alike. I am not adding a guard around the whole method. Labeling_None reads its own index 0 and still needs its slot filled, and the doc comment has to say this now.

Save also refuses to write a labeled task unless both labels are chosen. So VALUE_ERROR_ is meant for display, not a value that gets saved. The test sets the type to 15N and fills only the light label. It then checks that "Light Label" shows that label and "Heavy Label" shows VALUE_ERROR_, which pins both the normal path and the empty-slot path in one case.